Registering the file associations fails when the app runs under Mono. Writing the "Open with" entry for each supported extension raises an error because Mono's registry cannot store a REG_NONE value. The app should still appear in each extension's "Open with" list under Mono.

For each extension in Exts, the code opens or creates the extension's OpenWithProgids key under the classes root. It then writes a value named after ProgId, with empty byte-array data and RegistryValueKind.None. Explorer builds the "Open with" list from the value names under that key and ignores their data and type. Windows accepts the None kind, but Mono's registry has no way to store REG_NONE, so the write fails there. Because of that, the registration never reaches the point where it notifies Explorer.

The fix I want is to keep the same value name and the same empty byte array, and change only the kind to RegistryValueKind.Binary. Only the value name matters to Explorer, so an empty binary value serves the same purpose. It also works the same way on Windows, so I don't need a Mono-only branch. I'll update the comment so the choice of Binary over None is explained. A test should check that after registration, every extension's OpenWithProgids key contains a value named ProgId, and that the registration completes without throwing under Mono.